Both byteArrayToFloatArray implementations, the one on `s` in the tests and the one on UnitySocketHttp, throw when the input length is not a multiple of 4. They should instead convert every complete 4-byte group and ignore the leftover trailing bytes. That way a buffer with a few extra bytes still yields usable floats.

Both versions already size the output as the input length divided by 4, which drops any remainder. Their loops, though, only check that i is below the length. With a 5-byte input they read the first group at index 0, then step to 4, which still passes the check. They then call BitConverter.ToSingle at index 4, where fewer than four bytes remain, and it throws. The comments on both methods describe exactly this. The fix is to require i+3 to be inside the array before each read, so the loop matches the rounded-down output length. I prefer this to padding or rejecting the input, because the array size already says partial groups are dropped. The second implementation has an odd extra condition joined by &&, "i < length+3"; it is always true and I leave it as is.

Both doc comments need rewording. The existing test asserts ArgumentException on byte[5]. It should instead check that { 0, 0, 0x80, 0x3F, 9 } gives a single 1f, against both implementations.